The model clock setup dialog has two problems. Its Cancel and save buttons close whichever form currently has focus, which is not always the dialog itself. On opening, the weekday box does not show the stored weekday. The dialog should close only itself and show the saved weekday, so the settings round-trip correctly.

Right now buttonCancel_Click and the end of the save handler both call ActiveForm.Close(). ActiveForm is the application's focused form, not necessarily this dialog. When the dialog is shown modally with ShowDialog(this) from the main window, or driven by a test that clicks buttons while focus is elsewhere, that call can close the main window or fail when no form is active. The fix is to call the dialog's own Close(). I won't rely on DialogResult plumbing, because the handler still has to write the registry values before closing.

The weekday combo box binds its DataSource, DisplayMember "Value" and ValueMember "Key", but its SelectedValue is never set from GlobalConfig.ClockWeekday. So the saved weekday is lost visually and gets overwritten on the next save. I'll set SelectedValue after binding. The keys probably need to match the byte type stored in ClockWeekday, which is worth checking. A test should open the dialog from the main form's menu, cancel or save it, and then confirm that the main form stays open and the stored weekday shows again on reopening.